When an entity dies in Flash dying mode and is later reused from a pool, parts of it can stay invisible, e.g. a prop's mesh stays hidden after Setup. Reused entities should always come back fully visible and no longer dead, whatever dying mode they used.

Right now DyingState.OnExit only walks the owner's child SpriteRenderers and sets their color back to Color.white, which undoes the DOFade alpha. Two gaps remain. First, a fade tween still running when the state exits could keep writing alpha after I reset it. Second, the Flash mode blink toggles renderers off, and nothing turns them back on, so a blink that ends on "hidden" leaves both sprites and MeshRenderers disabled on the reused entity.

I'll kill any DOTween on each sprite renderer before resetting its color. Then, only when Mode is DyingMode.Flash, I'll re-enable every child SpriteRenderer and MeshRenderer. I gate this on Flash because the blink is what disables them, and I don't want to force-enable renderers that other modes, or the entity itself, may have turned off on purpose. A test should kill a prop with a child MeshRenderer, wait past FADE_TIME, check the mesh is disabled, then call Setup and assert the mesh is enabled and the prop is not dead.